ChordController is hard to read and maintain because of clutter that does nothing. Locals are declared, set to `new int()`, `new float()`, `new bool()` or `null`, then overwritten on the next line. One array is allocated and immediately discarded. There is an unused `totalMeasures` local, and a `Math.Floor` wraps what is already integer division. Some casts are redundant, and a width passed for the horizontal axis is named and commented as a "height". I want this tidied so the code says what it means, with no change at all to how chord progressions, strum patterns or the menus behave.

The controller follows one habit throughout. It declares a local, assigns it a default such as `new int()`, `new double()`, `new bool()`, `new ColorBlock()` or `null`, and then assigns the real value right after. Examples are `thisRoundedTotalMeasures`, `thisTotalBeatsNeeded`, `thisBeatDifference`, `maxMeasures` in `UpdateChordProgressionAfterBeatChange` and `GetMaxMeasures`, `thisTempChords` in `AddMeasure` and `DeleteLastMeasure`, and the lists and file objects in the save and load paths. The first assignment is dead. It makes every reader check whether the default matters, and it never does. I'm folding each pair into one initialised declaration, or leaving a plain declaration where the value arrives later, as with `thisThisNextBeatTime`-style cases like `thisNextBeatTime`, `thisShouldAdd`, `thisTimesRepeated` and `thisCheckKey`.

A few spots are more than style. In the trailing-rest trim, `measureChords` is set to null, then to a fresh `Chord[tempMeasureChords.Length]`, then to `tempMeasureChords`. The middle allocation is thrown away, so I'm keeping only the last assignment. `totalMeasures` is computed and never read, so it goes. `fullMeasuresOfRests` wraps `numberOfRests / beatsPerMeasure` in `Math.Floor` with a double cast, but both operands are ints. The division already truncates, and since the counts are non-negative, truncation and floor agree. Plain integer division gives the same value and makes the existing comment about Floor unnecessary, so I'm dropping that comment too.

Some casts are also redundant. `Math.Ceiling` on a float expression widens to double implicitly, so the explicit `(double)` wrappers in the measure rounding and the chord library row count change nothing. The `(ColorBlock)` cast on `thisFretButton.colors` is a no-op. The `as ChordFile` and `as StrumFile` casts when adding bonus entries look unnecessary, because the collections probably already hold those types. I still need to confirm the declared element types of `bonusChordsList` and `bonusStrumFileList`. If either is a base type, removing the `as` won't compile, and that would show it immediately.

In the current progression list, the content size is set on `RectTransform.Axis.Horizontal`, but the variable is `thisHeight` and the comment says "content height". I'm renaming it to `thisWidth` and fixing the comment, since the 96-per-cell calculation is a width. The chord library resize is genuinely vertical, so it keeps `thisHeight`, minus the `+ 0`. The two position helpers copy `thisOnePosition` into a throwaway local before building the Vector3, so they now pass it directly.

Definite assignment is the edge case to watch. `thisColorBlock` loses its `new ColorBlock()` default, so it must be assigned before any read. Inside the loop it is set from `thisFretButton.colors` before being modified, and the compiler will flag any other read. `thisFretButtonNoteIndex` gets an explicit `= 0` instead of `new int()`, which is the same value. The same goes for `thisNextBeatTime` and `thisCheckKey`: if any path read them before assignment, the build would fail rather than behave differently. Nothing outside this file should need to change, because no signatures or public fields move.

Since the intent is behaviour-preserving, tests should pin the numeric results. For beat-change padding, 10 beats at 4 per measure should pad to 12 with two rests. For trimming, three empty trailing measures at 4 beats should drop 8 beats and keep one blank measure. Adding and deleting a measure should leave the same counts and call `UpdateMeasures` with the same value. The progression content width should be 96 per chord with a floor of 96 times 8. The chord library height should be 94 per row of five with a minimum of 360. Bonus chord and strum files should still be added once and still have their PlayerPrefs flags cleared.